The rules that name inline template pages (the "#template" suffix, recognising such a path, getting its host back, building it from a host) are bound up with the pass that scans files and appends inline pages. The code roots need only the naming rules. They should be usable on their own, with identical behaviour and unchanged call sites.

Today one static class, CodeInlinePages, holds two things: the naming helpers (Suffix, IsInline, HostOf, PathOf) and the pass that appends inline-page entries from the language declarations. That pass is the part that uses regular expressions. Anything that only needs to know whether a logical path is an inline page, or which file hosts it, still depends on the whole class. I want the naming part to live in a file of its own. A separate class would mean renaming every caller. Instead I make CodeInlinePages partial and move the four members unchanged into a new file in the MdExplorer.Features.Services.CodeGraph namespace, so CodeInlinePages.IsInline and the others keep resolving as before.

I still need to check that the existing file declares the same namespace, or the two partials will not merge. The new file uses StringComparison without a using directive, so it probably relies on implicit usings; that needs a check too. The behaviour must not drift. A test should pin down that IsInline(null) is false, that the suffix only counts at the very end of the path, that HostOf("a.x#template") gives "a.x", that a path without the suffix comes back unchanged, and that HostOf(PathOf(p)) returns p.